The footing type has moved out of `MOD_Footings` into `FootingModule`, and its members have been renamed. The pile-cap drawing routine in the design-section module still names the old type. Update it so the project builds and pile caps keep drawing the same as before.

`DrawPileCaps` takes `MyFT` as a `List(Of MOD_Footings.Footing)`. The footing class now lives in `FootingModule`. Its members are renamed too: X/Y become `CenterX`/`CenterY`, `z` becomes `BaseElevation`, and a pile's `MyPile.MyPile` becomes `Element.Pile`. Other routines that take footings are being repointed at `FootingModule.Footing`, and so is the `Footings` field on `DesignSection`. Callers such as the plan drawer pass those lists straight through, so this signature has to use the new type or the types won't match.

I could add a type alias for the old name, but that would leave two names for one type. Repointing the declaration keeps it consistent with everywhere else. In this hunk I only change the parameter type; the other parameters and the ByRef passing stay the same. The body of `DrawPileCaps` probably still reads old names like `.X`, `.Y`, `.z` or `.MyPile`. I need to sweep it and update them, or it won't compile. The main check is that the project compiles and a design section with pile caps renders the same as before.